Archers are supposed to keep their distance when a wall stands between them and the hero. Today they react to walls on the far side of them instead. An archer with its back near a wall gets pushed further along, and one facing a closed gate walks straight up to it. The avoidance should look toward the hero, and the retreat should move away from the blocking wall.

In archerMove, the avoidance check casts a 6-unit ray from _base with groundCollision. The direction is Vector2.right when toLeft and Vector2.left otherwise, which is the side away from the hero. This contradicts the comment saying the probe runs toward the player. The offset applied during the window has the same flip: maintainDirectionToLeft adds −12 where it should add +12. The result is that a wall behind the archer starts avoidance and drags the target toward that wall. The existing test, AWallWithinSixUnitsBeyondTheArcherSends…, encodes exactly this. It places the archer at 30 near the right wall's face at 35.5, with the hero at 13, and expects a nudge to 30.072. I'll flip both the ray direction and the sign of the offset so they agree. I won't invert toLeft itself, since other movement probably relies on it. I still need to check that maintainDirectionToLeft is recorded from toLeft when the window opens.

The test needs to move to a wall that really sits between archer and hero. With the hero at 13, the gate closes with its face at 9.75. I'll put the archer at (6, 2): 2 above the hero so it doesn't shoot, and within 6 units of the gate. The test should assert that maintainDirection turns on and the archer keeps moving left across steps. After Play.Seconds(3) the window should be over. Then, from x 3 (6.75 from the gate, beyond the probe), it should not re-trigger and should walk right.